Plots rendered into the shared shadow bitmap come out wrong. Only a tiny corner of the bitmap is locked for pixel access, yet the loops write across the whole plot area. That gives corrupted or missing output, or a crash, on anything larger than a few pixels. Separately, every fill mode is silently forced to a plain flood whenever no band palette is set, even modes that never use that palette. Plots should draw correctly over their full area, and the chosen fill mode should be kept unless it really needs the missing palette.

Both pixel-writing paths lock the parent's private shadow bitmap with a fixed 5×5 rectangle at the origin. One is the per-point loop over Length and the other is the routine that scans between Y1 and Y2 using GetSafeScanRect. Each then takes Scan0 as a uint pointer and writes at offsets derived from plot coordinates and the stride. With only 5×5 locked, the buffer GDI+ hands back, and what gets copied back on unlock, covers just that corner. Any write outside it lands in memory that is not part of the locked region. I will lock the full bitmap, using ParentPrivateShadowBmpReference.Width and Height and keeping the ReadWrite mode and the existing PixelFormat. I could lock only the scan rectangle, but the index arithmetic everywhere assumes Scan0 is pixel (0,0) of the whole bitmap, so a sub-rectangle would mean rebasing every offset. The full lock keeps that math valid. I still need to check that each lock has a matching UnlockBits on every exit path.

The fill-mode fallback currently overrides any mode whenever SlicePar.BandPalette is null. That clobbers palette-index modes that rely on the 1024-entry float palette built through IsPaletteRequired, and it also clobbers None combined with a contour. Only PaletteColor needs the band palette, so the fallback should apply only when FillMode is PaletteColor. The earlier rule, None without a contour becomes Flood, stays as it is.

Tests should render into a bitmap much larger than 5×5 and check pixels far from the origin in both paths. They should also confirm that a non-PaletteColor mode with a null BandPalette keeps its chosen mode, while PaletteColor with a null palette still falls back to Flood.